The per-department P&L and P&L supporting schedule reports in this form choose each department's GL master rows by `idAdminDept`. Every other report selects GL master rows by the row's own department, and the GL master record is moving to one set of field names across the reporting code. These reports should use that same department field, so that opening balances on each department's page come from that department's master rows. The per-department output should then match the other P&L and budget reports and build against the updated record.

This form builds per-department P&L and supporting schedule reports in eight places. Four call `buildDataForPLReport` and four call `buildDataForPLSupportingScheduleReport`. Each one sets `options.idDept` and slices three lists down to that department. The two account entry lists are filtered on `idDept`. `masterEntries` is filtered from `masterEntriesALL` on `r.idAdminDept == options.idDept`. That last filter is the odd one. Nothing in the lines says why an "admin" department was used here, and no other report filters GL master rows that way.

The GL master record's field names are being brought into line across the reporting layer. Code elsewhere now filters master rows on `idDepartment`, matches accounts on `idChartOfAccounts`, and sums `openingBalance`, and another P&L form already compares `g.idDepartment == options.idDept` in the same per-department loops. If `idAdminDept` differs from a row's own department, this form probably puts master rows, and so opening balances, on the wrong department's page. In any case it uses a name the rest of the code no longer relies on. The fix is to filter on `idDepartment` in all eight places, so every report uses one meaning of "this department's master rows".

I could keep `idAdminDept` as an alias property on the record so nothing here changes. I'd rather not. An alias hides which column the filter really means, and it leaves two names for the same thing right after the other files settle on one. Rewriting the predicate to use `idDepartment` keeps the lambdas the same shape and touches nothing else in the loops: the page-break handling and the build calls are unchanged.

Since `FindAll` runs its lambda right away, each pass slices with the current `options.idDept`, so the per-pass logic doesn't depend on when the filter runs. If a department has no master rows, the slice is empty. The opening-balance sum elsewhere already returns 0 with no matching rows, so that case should not throw. The account entry filters stay on `idDept`, because those lists are `ReportPLTable` rows, not master rows, and I leave them alone.

Other users of the GL master record probably need the same rename: any remaining `idDept`, `idCOA`/`idCoa`, `begBal` or `idAdminDept` access on that type. A search of the project should catch what's left, and the build will flag any name the record no longer has. The "all departments" paths that compare against `Globals.alldept` are being updated in another file, and I should check that this form has no such path still using an old name.

A test should run a per-department P&L and a supporting schedule over master data with at least two departments. It should check that each department's opening balances come only from master rows whose `idDepartment` matches that department, and that a department with no master rows gets zero opening balances, not an error. It would help to include a row whose department differs from whatever the admin department was, to confirm it lands on its own department's page. The same setup should give the same numbers through this form and through the other P&L form.